The threshold behaviour stores a value and a list of thresholds, each with a target object, plus a base object, but nothing turns a value into what is visible. Callers must toggle the objects themselves. I want a public call that takes a value and shows exactly the right object: the target of the highest threshold reached, or the base when none is reached. Repeating the same value should do nothing unless the caller forces a refresh.

Today the class holds m_value, an optional m_scriptableValue (skipped when m_DisableScriptableValue is set or it is unassigned), m_thresholds and m_base. Nothing maps a value onto them. I'll add a method that stores the value and resolves the active object. The thresholds are assumed to be in ascending order, so I walk all of them and let the last one reached win, rather than stopping at the first. Each threshold uses m_dynamicThreshold's value when one is assigned, otherwise m_threshold. The comparison is CompareTo >= 0, so a value exactly on a threshold counts as reached. If nothing is reached, m_base stays active.

I hide every non-active target and the base first, then activate the chosen one. I compare against activeTarget rather than toggling inside one pass, so an object shared between the base and a threshold is never switched off and on again. Null targets and a null base are skipped. I skip the work when the value Equals the stored one. Because m_value starts at its default, I need a separate flag so the very first call always applies. A force parameter covers cases where the value is unchanged but a dynamic threshold moved.

Tests should pin down:
- a value below every threshold shows the base;
- a value exactly on a threshold shows that threshold's target;
- a dynamic threshold overrides the fixed one;
- a first call with the default value still applies;
- a repeated value is a no-op unless forced.

Callers that toggle these objects by hand, and probably the scriptable-value subscription, still need a look.